Nothing currently checks what happens when a structure is deployed somewhere that is not a location, such as straight onto an island. Its standalone crew should still be started there. Without a test, a regression could leave such crews idle unnoticed.

The mission tests cover cog missions started by enabling their game object and kept over a load, including the structure being cleared when it dies. They do not cover the structures themselves. In particular, nothing exercises Structure.Deploy when the structure's parent is a plain object rather than a location. That is the case where crew startup is most likely to be tied, by mistake, to location setup. I still need to read Deploy to confirm how it reaches the brain. The behaviour I want locked in is that deploying enables the StandaloneCrewBrain regardless of parent.

I will add a fact to this class and widen its header comment to mention structures. The test builds "Structure" under a bare "Island" object and gives it a "Crew" child holding a StandaloneCrew. On the crew object it adds a StandaloneCrewBrain, wired through its private m_missionReference field to a fresh MissionReference and through its m_crew field to that crew. The Structure's m_standaloneCrewBrain field points at the brain. The brain is disabled before Deploy, so the assertion that it is enabled afterwards actually shows Deploy turned it on rather than just finding it already on.